The process wrapper in the health-monitoring agent leaks process handles. When `Start` is called again, the earlier `Process` object is never released. When stopping a recovery process for maintenance, each `Process` instance that is looked up is left undisposed. A long-running agent should not build up OS handles this way, so every `Process` it obtains should be disposed once it is no longer needed.

`Start` overwrites the `process` field with the result of `Process.Start(info)` and never disposes the object it replaces, so every restart leaves a handle behind. `StopRecoveryProcessForMaintenance` iterates over the array from `GetProcessesByName` and disposes none of those objects. It also calls `Process.GetCurrentProcess()` on every loop iteration just to read `Id`, and that creates another undisposed `Process` each time. In a monitoring agent that restarts and kills processes over and over, these handles pile up.

In `Start` I capture the old instance and dispose it only after the new start returns. That keeps the field assignment order the same, and if `Process.Start` throws, the existing reference is still valid. I use a null-conditional call because the field may be null on the first start or after a failed start. In the stop method I read the current process id once, inside a `using`, before the loop. I then wrap each iterated process in `using` so it is disposed whether or not it gets killed and whether or not `Kill` throws. The logger reads `ProcessName` inside that scope, so it still works. A test should check that `Start` followed by `Start` still reports success, and that the maintenance stop skips the current process and keeps logging kill failures.